The VelmeDex logging helpers no longer line up with the shared IXROTIX logging utility. The debug, info, error and fatal wrappers still ask for severity levels by their old upper-case names, so the library probably fails to build against the current LogUtility. The tasks console is meant to start running VelmeDex's messenger, so this must compile again. Each wrapper should keep writing at the same severity it meant before. A fatal error should still be logged at the top level together with its exception.

This class wraps IXROTIX.CommonComponent.LogUtility in four methods: DebugLog, InfoLog, ErrorLog, and one for fatal errors that passes along the exception and a trailing null. Each forwards LogPrefix and the message with LogLevel.DEBUG, INFO, ERROR or FATAL. As far as I can tell, LogLevel now names its members Debug, Information, Error and Critical, so those old references no longer resolve. The file also imports IXROTIX.DataComponent, which the wrappers do not use.

I will point each wrapper at the matching member of the current enum. DEBUG becomes Debug and ERROR becomes Error, which are straight renames. INFO becomes Information. FATAL is the one that needs a choice, and I map it to Critical rather than Error so fatal failures stay at the highest severity. I could add upper-case aliases to the shared enum instead, but that would change a common component for the sake of one caller. Renaming at the call sites is the smaller and cleaner fix. The LogException call keeps its shape: the prefix, message and exception still go through, and the last argument stays null. I will also drop the DataComponent import so this file no longer imports the data component's namespace. Before I do, I still need to check that nothing else in the file uses a type from that namespace.

Other VelmeDex files that name LogLevel members may need the same renames, and that still needs a look. A useful check is that each wrapper writes its entry at the intended level. The most important case is the fatal path, which should log at Critical with the exception details attached.